Leaving a sea race through GameController.LeaveGame does not work, because the shared controller instance is never set for this scene. The sea race can also fail on messages that arrive early: the HUD updates before the start data has given it a main player, and network messages may name an ID that has no racer in the scene. Leaving should work, and these early or stray messages should be ignored instead of throwing.

The base GameController keeps a private static m_instance, and its own comment says it is never assigned in this class, so a subclass has to. SeaController has a field with the same name, and its Awake sets only that one. The static LeaveGame therefore probably runs against a null base field. I am making the base field protected, and SeaController's Awake will assign GameController.m_instance explicitly next to its own. The qualified name is needed because the subclass field hides the base one. RopeController needs the same line. I am not merging the two fields, because other code probably depends on the typed subclass instance.

UpdateHud computes the time left and works with m_mainPlayer, which stays null until the start data arrives. I will skip the update until both m_hud and m_mainPlayer are set. The input, command and fix-position handlers call GetPlayer(data.uiID) and then use the result without a null check. A message for an ID with no racer in this scene, for example a player who has left, should be dropped. Tests should run frames before the start and feed a message for an unknown ID, then expect no exceptions. They should also check that LeaveGame reaches the menu.